Two names in the Firebase runtime code are misleading. The pattern variable for storage errors is misspelled "storageeException". The parameter of the storage reference lookup is called "colRef", as if it held a collection. Both should read correctly so the code is easier to follow.

In the error-mapping switch, the StorageException case binds its variable as storageeException, with a doubled "e". It then switches on that variable's ErrorCode. Separately, GetStorageReference takes a StorageRefData but names it colRef. That name was probably carried over from a collection-reference helper next to it, and it suggests the wrong kind of reference. Neither name affects behaviour. They only make the code harder to read and search.

I rename the pattern variable to storageException and the parameter to storageRef, and update their single uses: the ErrorCode switch and the CollectionsUtil.GetOrAdd call with DictionaryStorages and FuncStorage. Both names are local to their scope, so no callers change. The error mappings and the caching stay the same. There is no new behaviour to test. A successful build and the existing tests are enough to confirm nothing shifted.